Several transfer messages in the inbox come out unfinished: their club names, player names, amounts and dates are never filled in. Rows can even read like a raw "msg-…" key instead of a sentence. This hits an accepted bid of twice a player's value or more, a transfer agreed for a later date into or out of the managed club, a contract offer withdrawn while pending, and the cancel-clause notice. Every one of these messages should read as a proper sentence, for example "X have withdrawn their contract offer to P of C."

The message formatter switches on the message type and fills a values dictionary ("Club Name", "Player Name", "Bidding Club", "Amount" and so on) from the message's params. Types 222, 226, 227 and 199 have no case, and neither do MSGTYPE.CANCELCLAUSE or MSGTYPE.CONTRACTOFFERWITHDRAWN. Their templates probably find none of their placeholders, so the text stays unresolved. That is likely where the "msg-" rows in the inbox come from.

Most of the missing types post their params in a layout that an existing case already reads. The withdraw path posts CANCELCLAUSE with { player, club }, which is the same layout as the 198/209/231/232 group. 199 also leads with { player, club } and keeps its new contract in the third slot, as 231 keeps its loan end. A contract offer withdrawn while pending carries { player, his club, bidding club }, which is exactly 243's turned-down-bid layout. I'd rather add these types as labels on the existing cases, with the comments updated, than write new branches that copy the same three lines. 222 and 226/227 have layouts of their own. 222 comes from Transfers.rejectTransferBid as { bidding club, selling club, amount, player }, and its amount should go through Helpers.GetValueText(..., true) like the other amounts. 226/227 come from Transfers.createPendingTransfer as { club, player, other club, date }. I'll add an "Other Club" value and format the date with FormatValue.

The params should be converted the way the other cases do it: clubs with Convert.ToInt16, players with Convert.ToInt32. I still need to check that the templates for these keys actually use the placeholder names I pick, "Other Club" and "Date" in particular. I also need to confirm that the 199 template doesn't need its contract value filled.

A test should withdraw a pending contract offer from a player's profile and assert the exact sentence that names the managed club, the player and his club. It should also assert that no message in the managed club's inbox starts with "msg-". The same run can reach the 222 path by bidding twice the player's value and advancing days until the bid is pending. Then the formatting of that message is covered too.